The test methods in the context profile store tests use underscore-separated sentence names, while the project's usual C# convention is PascalCase method names. Rename them to PascalCase so the test suites read consistently and naming analyzers stop flagging them, with no change in behaviour.

Right now ContextProfileStoreTests has methods like Profiles_and_documents_survive_a_reopen_encrypted_and_are_removed_on_request, A_profile_holds_at_most_eight_documents and Data_the_protector_cannot_read_leaves_the_store_unreadable_until_deleted. That snake-style naming clashes with ordinary .NET method naming, and DocumentImporterTests has the same pattern. I'm renaming both files together so the suites stay consistent. One alternative is to suppress the naming rule for test projects, but that would keep two styles living side by side. I'd rather rename.

Each rename simply removes the underscores and capitalises every word, so the sentence still reads naturally, for example AProfileHoldsAtMostEightDocuments. Digits stay where they were, as in CsvInWindows1251WithQuotedFields. The [Fact] and [Theory, MemberData] attributes and the method bodies stay exactly as they are, so nothing new needs testing. Test results should come out the same. Only the reported test names change, so any filters or CI references that use the old names probably need a check.